The Esc key on the sale screen is meant to step back one level at a time: drop the contract customer at the header, clear a ticket code typed but not added, remove the last line, put the typed payment amount back to the amount due, remove the last payment, and on an empty tape ask whether to leave. None of this is covered by a test, and the sale screen may not even be closed while lines remain. The contract customer combo also behaves differently from the data-bound combo it replaces: choosing the customer that is already chosen does not raise Change again. Both need fixing and pinning down.

Today the BoundText setter on GECombo just assigns SelectedIndex from IndexOf(value). When the number given is already the chosen one, the index does not move, so nothing fires and Change is never raised. The data-bound combo that GECombo stands in for raised Change in that case. Sale-screen code that sets BoundText and counts on Change to refresh its state probably goes quiet when the value is the same. Which callers depend on this still needs a look, but matching the old combo is the safer contract.

I want the setter to raise Change itself when the number resolves to the index already chosen. I considered forcing a reselect by clearing SelectedIndex and setting it back. That would raise Change twice and briefly leave the combo with nothing chosen, which listeners could act on. Raising the event directly is cleaner. There are two guards. First, SelectedIndex must be zero or more, so setting "" or an unknown number while nothing is chosen stays silent, as it does now. Second, m_Initializing must be false, so filling the list does not fire spurious events. In every other case the assignment goes through as before.

For the test, I add a helper that clicks the "No" button on a message box, and reuse it in the test that already answers No inline. The new test walks Esc backwards through one sale. First it inserts a contract customer 'HC' into ContractCustomer. It chooses that customer through BoundText, presses ESC, and expects BoundText to be empty. Next it sells two DAY tickets and types DAY into txtTicketCode without adding it. One ESC should clear only that text. A second ESC should remove the last line, and the SOperation rows should then read "6 45.0|0 45.0". I query that table with group_concat instead of counting rows, so the exact operation types and amounts are pinned.

Then it moves to payment. It pays 20 with cmdAdd, types 10, and presses ESC. mskAmountPay should go back to 25.0, the amount still due. The next ESC removes the payment, and the operations must not change, since payments are not SOperation lines. After one more ESC it is back on the sale with a line still present. Calling Close must leave the form visible, because quitting is refused. Another ESC removes the remaining line, and the table should read "6 0.0". A last ESC on the empty tape asks to leave. The AnswerNo handler answers that question, and the form must still be visible.

The order of steps matters, because each ESC depends on where focus and state are. I set ActiveControl to txtTicketCode explicitly so the clearing step does not depend on where focus happens to be. The box handler passed to OnTheSaleScreen should only be needed for the final leave question. If another box turns up earlier, the handler would click No on it by mistake, so the sequence has to stay exact.